The Rx carrier runtime task no longer matches the current radio and state-machine API. It casts the view model's radio state to a separate eRadioState enum and passes Ports.RX, while the rest of the plugin uses ChannelState and the renamed port flags. It needs to match again so the plugin builds, and carrier configuration is only applied once the channel is past STANDBY.

Today Do checks whether the channel is initialized by casting model.ViewModel.RadioState to eRadioState and comparing it against PHY_READY. It then requests CALIBRATED through RadioStateManager.RequestStates with Ports.RX. Elsewhere in the plugin the vocabulary has moved. Port flags are written Ports.Rx, Ports.Tx and Ports.ORx. The new test compares rx1.ViewModel.RadioState directly against ChannelState.CALIBRATED, so RadioState is probably already a ChannelState and the cast is unnecessary. The STANDBY-to-CALIBRATED transition is its own task, which suggests STANDBY is the state right below CALIBRATED in the ordering.

I'll compare RadioState directly against ChannelState.STANDBY. I'll keep "greater than" rather than switching to an equality on CALIBRATED or RF_ENABLED, so that any state past STANDBY still qualifies, which is what the existing comment intends. I'll fully qualify it as Navassa.Periplous.StateMachine.ChannelState. The file already uses an unqualified ChannelState.CALIBRATED, so I should confirm how that name resolves here, because another ChannelState may be in scope. Ports.RX becomes Ports.Rx. Everything else stays as it is: the IsReceiving save, the kHz-to-Hz conversion and the Carrier_Configure call. A test should pin that in STANDBY nothing is configured, and that once the channel is CALIBRATED the carrier gets applied and capture restarts if it was running.